The scalar Inc and Dec helpers hand back the value they were given rather than the stepped one. Through the component-wise overloads, incrementing or decrementing a vector such as a vec2, dvec2, ivec2 or bvec4 leaves it unchanged. Vector ++ and -- should step every component by one, as users expect.

Today the scalar Inc overloads for float, double, decimal, int, long and ulong do `return v++`, which yields the value before the increment. The short, ushort and byte overloads save `tmp`, assign `tmp + 1` to `v`, and then return `tmp`. Either way the caller gets back exactly what it passed in. The doc comments even describe this, for example "Inc(5.0) returns 5.0". The vector Inc overloads build their result one component at a time from these scalars, so `Inc((1, 2))` gives `(1, 2)`. Dec has the same post-decrement pattern. So the vector `++` and `--` operators, which probably route through these helpers, do nothing.

I'll switch to pre-increment, and for the narrow types return `v` rather than `tmp`. That keeps the by-value parameters and the wrapping cast behaviour as they are. The doc comments need rewriting to match: short's 32767 now comes back as -32768. Dec needs the same treatment. The test should apply `++` and `--` to float, double, int and byte vectors and check that every component moved by one in the right direction.